The settings class works out the library folder from the assembly's CodeBase by cutting off a fixed number of characters and joining names with a backslash. Outside the usual Windows layout, for example when tests load the library from elsewhere, the folder comes out wrong and files such as snapshots and plug-in DLLs are not found. The folder and full paths should be right wherever the assembly sits.

Right now the GlobalSetting constructor takes the CodeBase URI string and calls Path.GetDirectoryName on it. It then drops the first six characters, which only assumes the "file:\" prefix left behind by that call. That breaks for UNC paths, for other numbers of slashes after "file:", and for escaped characters such as %20. The value is also passed to Directory.SetCurrentDirectory, so a wrong path fails at startup. GetFullPath then glues path and name together with a literal backslash.

My plan is to parse CodeBase with new Uri(...).LocalPath before taking the directory. That handles the scheme, host and escaping properly, where more string trimming would not. In GetFullPath I'll use Path.Combine so the separator matches the platform and a trailing separator doesn't cause trouble. A test should check that GetFullPath("Snapshot0.xml") lands in the same directory as the Uri-derived location of the library assembly, and that a snapshot stored there can be read back.